In KeepAspect, the local that holds the camera's current resolution override is named `_camera`. That suggests it is a camera, which it is not, and the underscore prefix reads like a field. Rename it so the aspect-switching logic is clear. Behaviour must stay exactly the same.

The method computes CurrentRatio from Camera.TargetResolution and fetches Camera.CurrentResolutionOverride into a local. If the ratio exceeds MaxRatio, it sets that override's autoScaleMode to StretchToFit. Otherwise it sets FitHeight. The local is called `_camera`, but it is a tk2dCameraResolutionOverride, not a camera. It also sits right beside the Camera member, so a reader could easily assume it is a cached camera field. I'll rename it to resolutionOverride, which matches its type and the property it comes from.

This is a pure rename inside one method. The value is still obtained the same way, and the same two branches assign the same enum values. I only need to update the two uses in the if/else. Nothing outside the method refers to a local, so nothing else has to change. No new test is needed beyond confirming the file still compiles. If a test exists, it should still pin StretchToFit when the ratio exceeds MaxRatio and FitHeight otherwise.